On a keyword chart, picking a project's tile and choosing Tools > Delete Project (answering Yes) should take the shown keyword away from that project. Today this does not reliably happen when the project got the keyword through its own form after the chart was opened. The link is not removed, the tile stays, and File > Save does not keep the removal. The tile should vanish at once, the project should lose only that keyword when saved, other projects sharing it should keep it, and after a reopen the tile should still be gone.

Right now the links controller's InitializeDataTable reads the keyword links only once and then keeps that table. When Bench, Chair and Desk are saved through their forms while the Oak chart is open, their new links go to storage but never reach currentDataTable. So when Delete calls moduleItemKeywords.Remove with module, project and keyword, it has nothing to find for Chair. On top of that, the links view has no override of the single-argument Delete(int projectID) that Tools > Delete Project goes through. That action probably ends up in a base behaviour that doesn't mean "drop this keyword from this project". LoadProjects also hides only rows whose project flag is deleted, so a removed link would still show a tile. Nothing marks the chart dirty either, so File > Save has nothing to write.

My plan for the controller is to reload the links in InitializeDataTable whenever the table has no pending changes, and to call it at the start of Delete. I could reload every time, but that would throw away removals the user has made and not yet saved. Checking GetChanges() == null keeps those edits and still picks up links that forms stored in the meantime.

In the view, Delete(int projectID) will forward to Delete(CurrentParentID, projectID), since the parent of a keyword chart is the keyword. When the controller succeeds, I mark that project's rows in the view's dataTable with the link-deleted flag and set the dirty flags so Save works. The project-id match goes through Convert(..., System.Int32) because I'm not sure of the column's type there. LoadProjects then treats a row as hidden if either the project flag or the link flag is set. Rows added in the view may have no link flag at all, so I parse that one with CommonConvertFunctions.ConvertStringToBoolean instead of Convert.ToBoolean, which would throw on an empty string. The project flag keeps its current parsing.

One edge case: the three projects only show up as tiles after the chart reloads. In the test I switch the info-panel combo to Elm and back to Oak for that. Another: Bench and Desk share Oak, and the delete must not touch their links.

The test should set up exactly this sequence and then check four things. First, the visible tiles right after the delete are only Bench and Desk. Second, the confirmation dialog is answered, so driver.Pending is 0. Third, after save and close, the stored non-deleted Oak links per project are 1, 0, 1. Fourth, reopening the Oak chart still shows only Bench and Desk.